In the guild dinner question result code, the local that holds the announcement string is just called `text`. That name says nothing about what it is for. It sits in a long block that builds a notice from one of three templates and then sends it to every guild channel, which makes the block harder to read than it should be. The local should be renamed to describe its role as the notice sent to guilds. Behaviour must not change at all. The same cleanup is being applied to vague local names in related files.

The block checks how many guild names were collected. It formats one of three server tip templates, `#{10262}`, `#{10265}` or `#{10264}`, for three, two or one names. Then it loops over `m_Guilds`, passes the string to `ChatOperator.SendChatChannalMsgTask` on the guild channel, and calls `BroadcastDinnerQuestion` with -1 and null. The local holding that string is named `text`, which is generic. Other files in this pass are getting similar renames (`obj` to `user`, `dataById` to `rmbGift`, `flag` to `sendSuccessful`), so I want this one to match.

I'm choosing `noticeText`, because the comment above the block already calls it "the notice template". I'm keeping it a plain local and not pulling the template selection into a helper. That would be a structural change, and the aim here is only readability.

The rename has to cover every use: the declaration, the three assignments, and the argument in the loop. The odd cases stay exactly as they are. When no guild is named, the string is still null and null is still sent to every guild. Announcing to all guilds and not only the winners also stays unchanged. Since this is a pure rename, nothing new needs a test. An existing or quick check should still confirm that the same formatted string, or null when there are no names, reaches each guild's channel once per guild. Compilation catches any use I miss.